In the treasure-hunt-with-boxes lesson, picking a box is sometimes ignored when the rabbit has been turned. The pick is judged from the rabbit's rotation, but a turn by 90 degrees can read back as a value slightly off, such as 89.99999. When that happens no case matches, the click does nothing, and the lesson never advances or completes. Any turned rabbit at 0, 90, 180 or 270 degrees should be judged correctly: R is right when m_a is 0 or 2, otherwise L.

Detection reads the z of localEulerAngles on the Rabbit6 child, divides it by 90, and compares the result for exact equality with 0, 1, 2 and 3. Each branch then judges the pick from m_a. The doc comment already says that any other angle matches no case and the pick is ignored. Exact float equality holds only when Unity returns a clean multiple of 90. Euler angles are recomputed from a quaternion, so a turned rabbit often reads something like 89.99999. The quotient then lands just below 1, no branch fires, and the click is silently dropped. That explains why it only fails when the rabbit is turned.

The narrowest fix is to wrap each quotient in Mathf.Round before the comparison. That snaps values within half a quadrant onto 0 to 3 and leaves the four branches and their m_a logic untouched. I also want the doc comment to describe the rounding. One edge case: a reading just under 360, such as 359.99999, rounds to 4. That matches none of the four cases, so the pick would still be ignored there. I should check whether the 0-degree case can read back that way. If it can, the quotient needs a modulo 4 as well.

The test should open the lesson and first confirm that m_listRabbitRotate holds at least one non-zero angle, so that turned rabbits are actually exercised. It then plays four rounds. Each round reads m_a and clicks R when m_a is 0 or 2, otherwise L. After each of the first three rounds it asserts the progress percentage. At the end it waits for currentLevelSuccess and checks that no exceptions were thrown.